The EndInvoke hook delegates for events whose original method has ref parameters take only the delegate instance and the IAsyncResult. For GetBiomeInfluence that leaves out corruptCount, crimsonCount and hallowedCount, and for GetCactusType it leaves out evil, good and crimson. A delegate's real EndInvoke takes its ref parameters before the IAsyncResult, so these hook shapes do not match the method they hook, and a hook cannot read or change the ref results. The wanted outcome is that orig_EndInvoke and hook_EndInvoke carry the same ref parameters as the real EndInvoke, and that their doc comments say so.

Today, inside the OriginalMethodDelegate groups for GetBiomeInfluenceEventArgs and GetCactusTypeEventArgs, the Invoke and BeginInvoke delegates carry the original ref parameters. orig_EndInvoke and hook_EndInvoke stop at self and IAsyncResult. The GetCactusType hook_EndInvoke comment follows from that shape: it says a hook can only observe completion or decide whether to forward the call, and has no result to alter.

That shape is wrong. When the runtime builds a delegate type that has ref parameters, the EndInvoke it defines takes those same ref parameters, in declaration order, before the IAsyncResult. It does this so the caller can get the written-back values. An orig/hook pair meant to wrap EndInvoke has to mirror that parameter list, after the leading orig and self. If it does not, the hook cannot bind to the real method, or it binds to a signature that drops the outputs. Sibling groups have the same flaw: GetGemTreeFoliageData, KillTile_GetTreeDrops, IsRope and GetCommonTreeFoliageData are all being brought into line in the same way. So the fix is to the pattern, not a one-off.

I could keep the short signature and say that hooks should reach the ref values through the event args or the state object. That would leave the hook delegate not matching the method it detours, and the detour binding still needs the signatures to match. I could also drop EndInvoke hooks for these events, but that removes a hook point users already have. The correct fix is to insert the ref parameters. For GetBiomeInfluence that means corruptCount, crimsonCount and hallowedCount on both orig_EndInvoke and hook_EndInvoke. For GetCactusType it means evil, good and crimson on hook_EndInvoke. The GetCactusType orig_EndInvoke must have the same list, or orig cannot be forwarded from the hook, so I need to check that declaration and update it too.

The details matter. Only by-ref parameters belong in EndInvoke. The by-value startX, endX, startY, endY, tileX, tileY, frameX and frameY stay out. AsyncCallback and the state object stay out too, because they belong only to BeginInvoke. The refs keep the order they have in Invoke and BeginInvoke, and IAsyncResult stays last. Return types do not change: void for these two events and KillTile_GetTreeDrops, bool for IsRope and the foliage-data events.

Comments have to follow the signatures. The GetCactusType hook_EndInvoke summary should now say that a hook can alter evil, good and crimson. The GetBiomeInfluence summary stays as it is: a hook that replaces the original entirely must still fill in all three counts itself. I also need to check whether any other summaries in this file still say that EndInvoke carries only the IAsyncResult, and fix them. Any code that already attaches handlers to these EndInvoke hooks will stop compiling and must add the ref parameters. That is intended, but the callers still need a look.

A test should use reflection on each OriginalMethodDelegate type that has ref parameters. It should take the EndInvoke method and compare its parameter list with hook_EndInvoke after removing orig and self, and with orig_EndInvoke after removing self. The checks are:
- the names match;
- the ref parameters are by-ref types in the same order;
- IAsyncResult comes last;
- the return types agree.

A second check should attach a hook to one of these EndInvoke methods and assert that binding succeeds and that a value the hook writes to a ref reaches the caller.